Soldiers given a faint event do nothing: the event-to-animation switch has no case for it, so no faint animation plays. Separately, finishing an event can try to remove from an already-empty event queue and throw. Faint should animate, and finishing an event on an empty queue should not crash.

Two problems show up in SoldierTalkController. In the switch that turns an eSoldierEventType into a PlayAnimation call, SKILL_1 and SKILL_2 each have a case, but FAINT has none, so it probably falls through to whatever the default does and the soldier never plays a faint. The fix is a FAINT case that plays eFixedAnimName.eFaint. I still need to confirm that this enum value exists and that every soldier's animator has the clip. The second problem is in the update path. When m_waitParam drops to TMath.Epsilon or below and IsPlaying() is false, the code calls m_eventQueue.RemoveAt(0) without checking anything. If the queue is already empty at that point, that call throws.

I'll guard the removal with a count check. That keeps the flow that follows the same, where story NPCs get a refilled idle and other soldiers reach EndEventUnit. I'm not reworking how m_curEventUnit is tied to the queue head. A test should cover two things: a FAINT event plays the faint animation, and an expiring event with an empty queue does not throw.